Villagers walking to a wander target can sink below the ground, because their navigation agent does not keep them on the surface. The current test misses this since it only compares horizontal distance. Wandering villagers must stay at ground height for the whole walk.

The wander test waits for Aiko's brain to pick a move target and enter BehaviourStateAIWalk. It then runs until she reaches BehaviourStateAIIdle and checks that she ended within 1.5 of the target. It drops y from both points before comparing, so a villager who walks to a point under the terrain still passes. The related dialog test notes a seed where she heads to a spot 1.5 m underground unless her agent keeps to the surface. That points to the agent placement as the cause, and the fix probably lives in the villager or agent setup, which still needs a look.

For the test, I track the largest absolute y on every frame inside the RunUntil predicate and assert it stays exactly 0, since the ground here sits at zero. Checking only the final position would miss a dip partway through the walk. I also stop flattening her position in the distance check. The target's y is still zeroed, so any vertical drift now counts against the 1.5 limit.